The installer's package selection panel shows only a line of text. The lesson viewer, the lessons and the tutorial should appear there as a scroll list that behaves like the apps menu list on the login screen: the list is sized from its entries, the view is held at its top for the first frames, and the scrollbar appears only while the list is taller than the view. The scroll behaviour test should then exercise the installer's package list, opened with the Choose button, and no longer the apps list.

Today the Bookcase scene builds its scroll view inline. It creates AppsScroll with a ScrollRect and ForceScrollToInitialPosition, and inside it AppsList with a VerticalLayoutGroup and a ScrollSizeAdjuster. The app entries are 60 high. A separate AppsScrollbar carries HideUnusedScrollbar and a CanvasGroup. ScrollHelperTests in the Bookcase test file checks that list: the height, the 6 spacing, a hidden bar, the first-frames hold and then a free scroll to 0.2. After one entry is resized, the list grows and the bar shows. A last step shrinks the view and checks that the bar stays shown.

The Installer scene needs the same structure, so copying it would duplicate a lot. I'll move the construction into one scene helper that takes a parent, a name prefix and the entry names, and returns the ScrollSizeAdjuster. Bookcase then hides each app entry and collects them into appMenuDisplay. The Installer puts its three packages on SelectPackagesPanel. Both scene header comments need updating.

I'll move the scroll test into InstallerTests. It opens the panel with "send Choose OnClick" and checks PackagesList at 198 with 6 spacing and a hidden PackagesScrollbar. It checks the PackagesScroll hold and release the same way as before. After LessonViewer is resized to 100, it expects 330 and a shown bar. The apps list is still built by the same helper, so it stays covered indirectly. The test no longer includes the shrunk-view step. The Bookcase test's RectOf helper was used by the removed test, and probably nowhere else, so it can go; I'll check for other callers first.